The security helpers still reference the Jaldania shared utilities namespace and spell out its trace level type in full on every trace call. The portal wants its tracing to come only from its own helpers, so these files build against the portal's Tracer and its own trace levels, including Verbose, without relying on the Jaldania shared library.

Today this cookie and AngularJS request check imports Jaldania.ITSMPortal.Shared.Utilities and passes Jaldania.ITSMPortal.Shared.Utilities.LogTraceLevel.Info and .Verbose to tracer.WriteTrace. The file sits in obsaLin.ITSMPortal.Helpers.Security, so the Tracer it creates probably resolves to the portal's own Tracer in the parent namespace. That Tracer's WriteTrace takes the portal's LogTraceLevel, not the Jaldania one. The portal's enum in the Tracer file also has no Verbose member, which is probably why callers kept reaching for the Jaldania type. I want one LogTraceLevel, owned by the portal, and every caller using it.

I will drop the Jaldania using and write plain LogTraceLevel.Info and LogTraceLevel.Verbose, so the name resolves through the enclosing obsaLin.ITSMPortal.Helpers namespace. I prefer this to a using alias, which would keep the dependency alive. For this to compile, the portal's LogTraceLevel needs a Verbose value. The enum is coming out of the Tracer file, so I need to check where it now lives and that it defines Verbose. The sibling security helpers need the same cleanup, and there are a few other stale usings to remove. The trace messages and the request check stay as they are. A build is the real test, and a quick trace at Verbose level should confirm the thread identity line still appears.